The certificate store searches a token session twice for the X.509 certificate with a given thumbprint and its CKA_ID. Once is when opening the signing key, and once in a second path that logs in with the PIN and then looks up the private key. The two loops are near-identical copies that already differ slightly in how they dispose certificates, so a fix to one can easily miss the other. I want a single lookup that both paths share. Matching, skipping and disposal rules should be written once, and behaviour should stay exactly as it is today.

Today the key-opening path, which the other path's comment calls OpenSigningKeyWithPin, opens a read-only session on each slot. It builds a template for CKO_CERTIFICATE objects of type CKC_X_509 and runs FindAllObjects. For each handle it reads CKA_VALUE and CKA_ID together, skips entries whose DER is null or empty, and loads the certificate. It compares the thumbprint case-insensitively, keeps the matching certificate and its CKA_ID, and disposes every certificate that doesn't match. The second path, after session.Login with CKU_USER, repeats the same template and loop. The only difference is that it wraps each loaded certificate in a using, because it needs only the CKA_ID to pass to FindPrivateKey.

The problem is plain duplication. The search rules are the template, reading both attributes in one call, the empty-DER skip, and the case-insensitive ordinal comparison. All of these live in two places, and they have already drifted in form. The first loop disposes explicitly and hands the match to the caller, while the second relies on using. Anyone changing how a certificate is matched would have to remember both copies.

I'll pull the loop into one private static helper that takes the session and thumbprint and returns the matching X509Certificate2, or null, with the CKA_ID as an out parameter. I thought about returning only the key ID, since that is all the second path needs. The first path, though, needs the certificate itself as signingCert. Returning the certificate covers both callers, and the second simply disposes it at once with a null-conditional Dispose. I also thought about a tuple return. I prefer an out parameter here because the first caller's code stays a single declaration, keeps the same variable names, and the slot-fallthrough logic after it doesn't change. The helper's doc comment has to state ownership clearly: non-matching certificates are disposed inside, and the caller owns the one returned.

Edge cases need to stay as they are. With no match, the helper sets keyId to null and returns null. The first caller then moves on to the next slot as before, and the second passes a null keyId to FindPrivateKey exactly as it did when its loop found nothing. When the matching certificate has no CKA_ID value, keyId comes back null alongside a non-null certificate, which is the same as now. The disposal timing in the second path moves slightly: the matched certificate used to be disposed when the using scope ended at the break, and now it is disposed straight after the helper returns. That makes no observable difference. If LoadCertificate throws on bad DER, the exception propagates from the helper exactly as it did from the inline loop. Certificates already rejected were disposed before that point, so nothing changes there either.

Nothing outside these two methods should need to change. The helper is private and static, and it uses only the session's factories and calls. The existing comment in the second path pointing to OpenSigningKeyWithPin still fits, and I'll add that the certificate itself isn't needed there, to explain the immediate dispose.

A test with a fake ISession should check the shared behaviour once. It should match a thumbprint regardless of case and return the right CKA_ID. It should skip a handle whose CKA_VALUE is empty, return null with a null key ID when nothing matches, and dispose the certificates it passes over. It's also worth checking that both the key-opening path and the PIN path still reach FindPrivateKey with the same CKA_ID for a given token.